The UI test for paying an overdue supplier invoice never checks that the invoice actually appears under the VENCIDAS group in Facturas de proveedores. It finds the top-level row by searching for the invoice number. It should also fail if that row is not the overdue group, so a misgrouped invoice cannot slip through.

Today the test clicks cmdLoadData and picks the top-level grid row, fecha, whose child rows contain a grandchild whose numerodocumento matches the invoice. It then expands that row and the matching tipo row, and goes on to type the bank account and authorise the payment. Nothing confirms which date group the invoice landed in. If the invoice were classified as not yet due, the test would still find it, still pass, and say nothing about the "overdue" premise in its header comment.

I am adding one equality assertion right after fecha is located: its descripcion cell must equal "VENCIDAS". This is simpler than narrowing the Single lookup by descripcion. With a narrowed lookup, a wrong grouping would surface as a vague "no matching element" error. A separate assertion names the actual and expected group. The compared value is the cell's Value object. Assert.Equal with a string should still match when the cell holds a string, though it may need a look if the column returns another type. I am also updating the header comment to mention VENCIDAS.